The UI-building code has accumulated small pieces of noise that make it harder to read. In the "FONDER MON ÉCURIE" heading placement, a conditional on Ecran.Tactile returns the same vertical offset in both branches. It looks like there is a touch-specific layout when there is none. That condition should go, and the layout must stay exactly as it is.

The heading label is placed at a y offset of `Ecran.Tactile ? -790f : -790f`. Both branches give -790, so the ternary does nothing. It even misleads, because the lines around it really do vary by device: the label's height switches between 52 and 30, and the name field moves between -862 and -824. A reader could think the heading also moves on touch screens. I will replace it with a plain -790f and leave the height conditional alone, since that one does differ.

This matches the cleanup in the other UI files. There, needless casts such as `((Component)x).transform` are removed, `i` becomes `marque`, a redundant `- new Vector2(0, 0)` goes, and throwaway locals like `boutonNuit` are dropped. None of it is meant to change behaviour. The only check needed is that the heading sits at the same spot on both desktop and touch. It does, because the value is identical either way. No new test is needed beyond existing layout checks.